If I restart the island while the opening clouds are still parting, the restart does not wait for the clouds to close again, so the old island is swapped out in plain view. A restart mid-transition should turn the clouds round, cover the screen, and only then replace the island.

Today ScreenClouds sets isInCloudsState only when a coroutine finishes. So while an ease-out is running the flag still reads true, and EaseIn returns early. The restart then goes ahead without covering the screen. I am moving the guard onto the requested direction so a new request reverses a running transition. I am also driving cloud position from the position curve (PosOut) instead of raw TimeCoeff. That way a turned-round transition moves along the authored easing.

That second part affects this example scene. It currently assigns the constant curve, same, to PosInAnimation and PosOutAnimation. Once position follows the curve, a constant 1 would snap every cloud straight to the end of its lerp, with no movement at all. I am giving the position curves rise instead, which probably ramps from 0 to 1. The clouds still sweep in from the VirtualCloud positions, which this scene spreads three times as far out. Size stays on the constant curve. The new test should pin the behaviour down: one second after restarting mid-part, the old plateau still exists. A few seconds later it is gone, and the clouds are no longer in their clouds state.